The adapter merge and add/replace code in the Info namespace uses local names that say nothing about what they hold. One is `mergeadapteruoResultadapteruo` and another is `aretete`. The sibling merge routines for DLNA device docs and UPnP embedded devices have the same problem (`swift_doc`, `icar_doc`, `vvv`, `sss`). Readers have to trace each variable back to work out what it contains. These names should be replaced with descriptive ones so the merge logic is easy to follow and review. Behaviour must stay exactly the same.

The adapter merge builds a new list, called `mergeadapteruoResultadapteruo`, from the existing `adapters`. Entries that match the source keep their instance and their order, and existing entries with no match in the source are left out. It sets `retCode` when the count differs from `adapters.Length`. It then appends source entries that were not found, and finally replaces `adapters` with the list's array. The add/replace method holds a local called `aretete` that starts as null. It becomes the new `Adapter_Ref` when the first match is replaced, or it is created at the end when nothing matched, and it is always inserted at position 0 of `l`. The names tell a reader none of this, which is the only problem I am fixing.

I'll rename the merge list to `mergedAdapters`, since it is exactly the merged output. I'll rename `aretete` to `newItem`, because in both branches it holds the freshly built entry. The null check on it after the loop still decides whether an entry has to be inserted, so the name should read naturally in that check too. I considered restructuring, for example making the replace path return early so the null sentinel goes away. That would change control flow under the `SyncRoot` lock and mix a behavioural edit into a naming cleanup, so I'm keeping it a pure rename.

The same pattern appears in the device-doc and embedded-device merges, and I'll use the existing/source pairing there as well. That means `existingDoc`/`sourceDoc` and `existingDevice`/`sourceDevice`. The direction of each `DBEqual` call and `Merge` call then reads clearly, and it is obvious which instance gets added to the result list. In each file every occurrence has to change together, in both the first pass and the second "not found" pass. The loop variables in the two passes share names but have separate scopes, so renaming them consistently causes no collisions. I'll also check that none of the new names shadow a field in those classes.

No test should change its expectations, because behaviour is identical. Existing merge tests should still pin down the key cases. Existing instances must be retained, unmatched existing entries dropped, unmatched source entries appended, and the change flag set on a count difference or an append. For the add path, the new entry must land at index 0. A clean compile is the main check that no reference was missed.